This form controller relies on bare numbers for cell column and row positions, sheet-info and tab indexes, and tab warning colours. That makes its intent hard to read and easy to get wrong. Give these values clear names that match the numbering the other form classes are moving to.

The controller reads the int[] from GeneralFunctions.ArrayCellId, where position 0 is the column and position 1 is the row. It also probably indexes ToKhaiInfo.SheetInfos and winFpSpread.Sheets directly, and writes raw levels into levelWarning (0 white, 1 yellow, 2 pink). Nothing in the code says which number means what, so a swapped row and column or a wrong level is easy to miss. The sibling classes are moving to a per-sheet _0/_1 naming scheme, and at least two of them gain a private enum for the warning levels.

I'll add small private enums to this class: RowCol, SheetObject, TabValue and WarningLevel. I'm using enums rather than loose int constants because each enum groups one kind of value and stays private to the class. The cost is an int cast at each use. The numeric values must stay exactly 0, 1 and 2, so existing behaviour is unchanged. A test should pin those values and confirm that validation still colours tabs the same way.